The attachment entity type used across the search indexing interface and its callers carries an unreadable, meaningless name. That makes the indexing contract hard to read and review. Anyone implementing the indexer interface, or calling its attachment-item and bulk-update methods, cannot tell from the signature what kind of object is expected. The type should have a clear, descriptive name, used the same way in the interface, the searcher's attachment update path, the note-writing code and the export code. Behaviour must stay exactly as it is. Only the naming should become understandable.

Right now the indexer interface declares IndexAttachmentItemAsync and UpdateIndexAsync with the attachment item typed by a long underscore-and-x name in the same namespace as IAttachmentSource. That name tells a reader nothing. Next to IAttachmentSource, and next to the external-entry type that is just as unreadable, the interface is hard to follow. The same type shows up in the searcher's UpdateChangedAttachmentsAsync, in a note-writing method that builds one with new, in an export loop that casts a result wrapper around a List of it, and through its nested source-type enum with Link and Thought members.

My plan is to give the type a descriptive name, AttachmentEntity, and update every reference. I'm choosing a real rename over an alias or a wrapper. An alias would leave two names for the same thing. A wrapper would add conversion code in the indexing path for no gain. The nested enum stays nested and keeps its current name for now. Its members, Link and Thought, already read clearly, and renaming it would widen this change. The IAttachmentSource and external-entry types stay untouched. I'll leave the wider cleanup for a separate change.

This has to go through the whole project in one pass. That includes the interface here, its implementing searcher, the note writer's constructor call, local declarations and enum-qualified references, and the generic cast in the exporter. Other places probably reference the old name too, such as serializers, data access code, and any reflection or persisted type names. I still need to check those. If a type name is stored as a string anywhere, renaming it could break loading, so I'll search for string uses of the old name before assuming the compiler catches everything.

There is no runtime behaviour to change, so the compiler is the main guard. For tests, I want an existing indexing test to run UpdateIndexAsync with a mixed list of sources, items, entries and removed ids, and the results to be unchanged. I also want one test covering the note path, where a new attachment gets created for a thought and then shows up in the index.